The methods that launch the collect and sell particle effects (gems, coins from selling an item, resources, store items and modules) each take the pooled effect into `fx`. They then copy it into a second local, `p`, of type `PlaygroundParticlesC`, and use the two names interchangeably. The same object goes by two names, and readers have to check that `p` and `fx` really are the same instance before they trust the setup. I want each of these methods to refer to the pooled effect in one consistent way, with no change to how any effect looks or behaves.

Each effect-spawning method works the same way. It converts a screen position to a world position and takes an effect from the pool with `AllocFxFromPool`. It then declares `PlaygroundParticlesC p = fx;` and uses `p` for some steps: reading `manipulators[0]`, setting `particleCount`, and passing the emitter to `fxTarget.RegisterEmitter`. For the other steps it uses `fx`: setting `transform.position`, and reaching `particleSystem.renderer.material` for the sprite texture. This happens in five places: the gems effect, the sell-item coins effect, the two resource-collect paths, and the store module effect.

The alias does no work. Later in these same methods, `fx.transform` and `fx.particleSystem` are used directly. So `fx` is probably already typed as `PlaygroundParticlesC`, or as something that exposes `manipulators` and `particleCount` directly. Because `p` is just another reference to the same pooled object, the mix of names only makes readers stop and check. I plan to drop `p` everywhere and use `fx` throughout. That means `fx.manipulators[0]`, `fx.particleCount`, and `RegisterEmitter(fx)`. I still need to confirm what `AllocFxFromPool` returns. If it returns `PlaygroundParticlesC` or a subclass, `RegisterEmitter(fx)` binds as before. If it is some other type with an implicit conversion, calls on `fx` would resolve differently. The existing uses of `fx` members suggest that is not the case, but I will check the declaration before I make the edit.

The code suggests another option: reuse the existing `manipulatorObject` local wherever the code reaches back into `manipulators[0]`. In the gems method, `manipulatorObject` is taken from `manipulators[0]`, yet the target transform is still assigned through `manipulators[0]` again. The sell-coins method has no such local at all. I am leaving that alone. Keeping the change to a rename means each site reads the same as before, with one name in place of two. Folding in the manipulator local is a separate readability choice and can be done on its own.

Some existing behaviour stays exactly as it is, and I want to be careful not to touch it. In the resource paths, `numStore` is still cast to `int` for `particleCount`, and values out of range wrap, as the comment says. When `GetFxTarget` returns null, the manipulator keeps the transform from the last use of the pooled instance, and no emitter is registered. The null checks stay where they are, and registration stays inside them. In the gems and coins methods there is no null check on `fxTarget`, and that also stays as it is. If the pool ever returns null, the first member access throws, and it happens at the same statement as before.

Nothing outside these methods should need to change, because `p` is local to each of them. A small tidy-up in the level-to-asset helper, which returns the computed step directly instead of through a temporary, fits the same cleanup. It does not interact with this file.

Tests should confirm that behaviour is unchanged. For the gems and resource effects, `particleCount` should still match the requested gem or resource count, with the existing `int` cast for resources. The emitter should be registered with the right target when the target exists and not registered when it is null. The first manipulator's transform should point at the target's transform. The effect's position should keep the z placement each method computes. A quick play-through of collect and sell in the editor would also confirm that the particles still fly to the right counters.